Two checkout tests each set up a state of country 32 with its shipping fee tiers by hand, repeating the same raw SQL: they create a StateProvince row and then one or more ShippingFee rows keyed on that state. The duplication makes the tests harder to read, because the shipping setup hides what they actually check. It also means any change to the schema or to how a state is set up has to be made twice. Each test should declare its shipping tiers in one short line, with no change to what the tests check.

At present, each of the two checkout tests that need shipping creates a uniquely named state in country 32 with Db.Scalar, which returns the new Id. It then runs a Db.Exec that inserts ShippingFee rows with CountryID, StateProvinceID, ShippingItemsCount and ShippingFees. The first test inserts three tiers in one multi-row VALUES statement: one item at 20, three at 15, five at 1. The coupon test inserts a single tier of one item at 5. Both tests then use the returned state id when they submit DdlState at checkout. The SQL is identical apart from the tiers, so it belongs in one place.

I'll add a small static helper beside the other setup helpers in the test class, such as BuyNGetN and NoOrderDiscounts. It takes the tiers as a params array of (items, fee) tuples, inserts the state, writes one ShippingFee row per tier, and returns the state id. Each call site then reads as a list of tiers, which says what matters: from so many items on, so much an item. A tuple array mirrors the Option helper in another test file, which also takes params tuples. That keeps the style of the tests consistent. I considered building one multi-row INSERT from the tiers instead of looping. That would need string assembly of placeholders, and for test setup one statement per tier is clearer and costs nothing that matters.

The edge cases are small. With no tiers the helper simply creates a state without fees, which is harmless. Tier order does not matter for the inserts. Fees are decimal and items are int, and these now go through parameters where the inline statements wrote them as literals, so the stored values should not change. The state name still comes from Db.Unique("State "), so repeated runs do not collide. The helper keeps the fixed country 32 that both tests already use.

Nothing outside this class needs to change. The related edits in other test files apply the same kind of cleanup. One moves the Option local function to a class-level helper; another inlines a one-use Icon local. Those edits don't affect this file. While I'm here I'll drop a stray blank line between two assertions in the coupon test, just to tidy it.

The behaviour pinned by the tests stays as it is: the same subtotal, discount, total and shipping label assertions, for example "350.00" for the subtotal in the first test, and "230" and "20" for the total and shipping in the coupon test. If those assertions still pass, the helper writes the same rows the inline SQL did.